The array properties panel (sidc) and its interface hxwo are moving from opaque member names like nkpr, nkpo, oywc and kqqs to readable ones such as BoxCount, Position, ValueChanged and SetBoxes. The enum hxwb becomes ArraySetupType. The panel's UI test still uses the old names, so it no longer builds against the panel and interface. The test should use the new names and check exactly the same behaviour as before. It guards box count limits, setup type radio buttons, position and angle text boxes, change notifications, box rows and the input-config group.

Today the test builds an sidc with a Dpi and a UnitSystemManager and subscribes to oywc to collect changed-property names. It drives the panel through nkpr, nkpn, nkpq, nkpo, nkpp and nkpt, then through kqqs, kqqu and kqqv. The interface now declares these as BoxCount, Stack, SetupType, Position, HorAngle, Spacing, SetBoxes, SetShowBasicProperties and AddInputConfigControl, with the event named ValueChanged. The sidc class renames its public members to match. hxwb is now ArraySetupType with the same Full and FirstBox values. Every old reference in the test therefore breaks the build, so the test has to follow.

I want a one-for-one rename with no change in behaviour. I could keep the old names alive as forwarding members or obsolete aliases so the test builds untouched. That would leave two names for each property on the interface and undo the point of the cleanup. The interface is the contract, so the test should speak it directly. I keep the ((hxwo)panel) cast around SetupType because the test accesses it through the interface there. The member is probably implemented explicitly, and dropping the cast could break the build. I also leave the global::Core.Vector3 qualification as it is.

Some names stay as they are. The string list compared against the event payloads, "BoxCount", "SetupType", "Position", "HorAngle", "Spacing", already matches the new property names, so it needs no edit. It also confirms the renames line up with what the panel reports. The BoxMeasurement initializer still uses lgac. The interface also keeps kqqr, and the sidc and hxwo names stay. None of these are part of this rename, so I don't touch them. CoverageAngle, TotalWidth, Label and UpdateUnitLabels are renamed on the interface, but the test never uses them, so nothing changes for them here.

The test should keep pinning the same facts. The count combo lists 1 through 99. Setting BoxCount to 10 selects 10 in the combo. Setting 100 throws ArgumentOutOfRangeException, and so does setting Stack to 4. Selecting 12 in the combo reads back as 12. Setting the asymmetric setup type checks the asymmetric radio button, and clicking the symmetric one yields Full. Setting Position fills textBoxX with the formatted X value, and typing into textBoxY updates only Y. Typing into the angle and spacing boxes gives -15 and 0.5. The event fires in the order listed. Three boxes produce three BoxTableControl rows. Hiding basic properties leaves the header row at 5 columns. Adding a control shows _groupBoxInputConfigs. If any of these now fail, that points to a real behaviour change hidden in the rename and not to the test itself.

Beyond this file, other code that uses hxwo or hxwb probably still needs a look. That likely includes presenters that subscribe to oywc or call kqqt, and any other tests. Everything in the solution should agree on the new names before the build is green.